When the signal characterizer view opens and there is no item to prepare, the loading indicator stays visible forever. Separately, closing the view while a variable-data request is still pending can throw when the reply arrives. The indicator should disappear when nothing loads, and closing mid-request should end polling quietly.

In the method that returns true at the end, GetVariableData is only scheduled through mainWindow.SetItemValue when the guarding condition holds. In the other case nothing ever clears LoadingBrushVisibility, so the spinner stays on screen. I'll add an else branch that sets it to Visibility.Collapsed. That covers the no-work path without touching the normal path, where the data callback probably hides the indicator itself. It's worth checking that this is really so.

In the reply callback, the timer passed as state is rescheduled with timer.Change(20000, Timeout.Infinite). If the view is closed and the timer disposed while a request is in flight, Change throws ObjectDisposedException. The catch block around the send may not cover it, since the callback probably runs later. I'll catch only ObjectDisposedException around Change, so polling simply stops. Other errors still surface, and I don't need to add extra disposal state. Tests should check that the indicator collapses when nothing is scheduled, and that a reply arriving after disposal raises no exception.